The timed interstitial appears only once. After the first show, later timer ticks never display another ad, because a shown interstitial cannot be shown again and nothing loads a fresh one. Each later tick should be able to show a new ad. Setup also needlessly builds an ad object that is never used.

Right now `Start` initializes `MobileAds` and builds an `InterstitialAd` into a local, `unusedAd`, that nothing ever touches. It then destroys any existing `interstitial` and, probably, creates and loads the one the script actually uses. Later, the timed check shows `interstitial` when `IsLoaded()` is true. After that show, the field still points at the spent ad, so later ticks have nothing new to show. I am dropping the stray local here, and the same unused construction goes from the sibling random-ad script.

The simplest fix is to call `Start()` right after `Show()`. It already destroys the old ad and sets up a replacement, so I reuse it rather than copy that logic. I considered reloading from a closed-ad event, but calling `Start()` keeps the flow in one place. The catch is that `MobileAds.Initialize` runs again on each call, which is probably harmless but worth checking. I also need to confirm that destroying the ad just after `Show()` does not cut the visible ad short.

A test should check three things: a second tick after a successful show can display a new ad, a fresh load is requested each time, and no extra ad object is built during setup.